The horizontal wall splitter calls a misspelled comparison helper, `IsLesOrEqual`, and carries an unused `Model` alias import. Other files have similar stale aliases. The code should use the correctly spelled `IsLessOrEqual` and drop unused usings, with split behaviour left exactly as it is.

In `WallsSpliterHorizontallyBySpacingType`, the guard on `panelSpacing` calls `IsLesOrEqual(0)`. When the check passes, the code sets `result.Message` to the localized "messageInvalidSpacing" string and returns early. The name is misspelled. Probably the extension is being renamed, or a correctly spelled overload is being made the canonical one, elsewhere in the project, so this call site has to follow. I'll switch to `IsLessOrEqual` with the same argument and the same branch body, so zero or negative spacing still stops with that message. I need to check that `IsLessOrEqual` exists with the same tolerance semantics. If it compares with a different epsilon, values very close to zero could behave differently.

The `Model` alias for `NordeRix.Geometry.Models.Model` looks unused in this file, and the `Result` alias in a sibling file also appears to be going. I'll confirm the build doesn't rely on either before dropping them. A test should check that spacing of exactly 0, and a negative value, both return the invalid-spacing message, and that a positive spacing proceeds.